The shared canvas class exposes its state through single-letter static fields: the screen height is `e`, the graphics context is `o`, the current screen is `l`, and there are others such as `wc`, `f`, `g`, `h`, `i` and `j`. Every screen and dialog that reads them, including this farm popup, is hard to follow because nothing says what `e` or `o` means. I want these members reached under descriptive names across the codebase. Drawing, positioning and removal should behave exactly as they do now. Readers should be able to tell at a glance when code uses the screen height, the active graphics context or the current screen.

Right now this popup leans on `vn.me.core.BaseCanvas` in several places. `SetListener` sets `TargetY` to `BaseCanvas.e + Theme.IconPadding`, which parks the widget just below the screen. `Animate` removes it from `parentScreen` once `Y2` passes `BaseCanvas.e`. `PaintOverlay` draws two frame borders through `BaseCanvas.o`. `PaintBackground` saves the clip from `BaseCanvas.o`, clips to the inner area, tiles `Assets.Images.pf` twice for modes 0 to 2, and then restores the clip. The command handling casts `BaseCanvas.l` to `GameScreen` to call `RemoveWidget(this)`. From this usage, `e` is the screen height, `o` is the graphics context and `l` is the current screen. Nothing in the names says so.

The problem is not a behaviour bug. Every caller has to repeat the same guesswork. The other call sites that change alongside this one fill in the rest of the mapping. `wc` is the screen width, `f` and `g` are the centre coordinates, `h` and `i` are a third and two thirds of the width, and `j` is the maximum dialog height. So the canvas members become `ScreenHeight`, `ScreenWidth`, `Graphics`, `CurrentScreen`, `CenterX`, `CenterY`, `ThirdWidth`, `TwoThirdsWidth` and `DialogMaxHeight`. In this file only `ScreenHeight`, `Graphics` and `CurrentScreen` are used.

I could add descriptive properties that forward to the old fields and migrate callers gradually. That would leave two names for the same thing and invite new code to keep using `o`. I'd rather rename the members on `BaseCanvas` itself and update every reference in the same pass. The compiler then catches anything I miss, because a leftover `BaseCanvas.e` simply won't build. I keep the fully qualified `vn.me.core.BaseCanvas` form here as it is. Changing qualification style is a separate concern, and keeping it lets the edit stay a pure rename.

The main edge case is making sure every letter maps to the right meaning. Swapping `e` and `wc`, or `h` and `i`, would still compile and quietly shift layouts. For this file, I can confirm from its own logic that `e` is the height: the off-screen target and the removal check only make sense against the vertical extent. `o` is clearly the graphics object, since `getClipX`, `clipRect`, `drawImage` and `setColor` are called on it. The clip save-and-restore in `PaintBackground` has to stay balanced, with the same four saved values passed back to `setClip`. The colour constants 11315353 and 16251389 and the border rectangles stay untouched.

Beyond this file, the canvas class declarations need the new names. So does every other screen and dialog that touches those fields, such as the chat panel, the message dialogs and the list item painter. Anything that reflects over or serialises these fields by name would also break, though that seems unlikely for static UI state; it still needs a quick search to confirm. Writes to the fields, probably in the canvas setup code where the dimensions are computed, must be renamed too, not just the reads.

Since this should change no behaviour, the useful checks pin down equivalence. The project must build with no remaining references to the single-letter members. The popup should still start below the bottom edge and remove itself once its `Y2` exceeds the screen height. Its frame and background should render inside the same clip and leave the outer clip restored. Both removal paths in the command handler should still take the widget off the current game screen. A screenshot comparison of dialogs centred via `CenterX` and `CenterY` would also catch any mix-up in the coordinate mapping.